The blank page detection settings window has three rough spots. Loading a test image keeps a file handle in a way that can leave the file locked or break the image later. Saving settings does not save the active blank-page parameter set, so those edits can be lost. Moving the mouse over the viewer before a detection parameter view exists throws an exception.

When the test image is on, the code opens a FileStream, builds the image with Bitmap.FromStream, then closes and disposes the stream. GDI+ images created from a stream need that stream to stay alive for the image's lifetime, so closing it early can make later drawing or saving fail. I read the whole file with File.ReadAllBytes and hand a MemoryStream to FromStream instead. The file is released at once and the image keeps a buffer that stays valid. I leave the MemoryStream undisposed because the image still depends on it.

In the save path, settings are raised through OnSaveSettings and _isModified is then cleared, but _activeBlankPagePar is never saved. I add a call to OnSave with it when it is non-null, right before the flag is reset. Separately, viewer_OnMouseMove calls _detectionParameterView.ViewGetPixel with no check, so it fails while that view is still unset. I return early when it is null. Tests should cover reloading and then rendering a test image with the file left unlocked, saving with and without an active parameter set, and mouse movement before the view exists.